Error reporting in the user-defined function code is inconsistent. Each class raises errors through its own diagnostic helper, such as Telremex.Diagnostics.Errors, DEBUG.Errors or ErrorProvider. Because of this, the same failure can look different depending on which class hits it. Error handling should be uniform across the SQL client so that callers get consistent, predictable exceptions.

In this class, three failure paths each call a different Telremex.Diagnostics.Errors entry. Adding a component of an unsupported type goes through InvalidComponentType.Handle. A function attribute with an empty SchemaName goes through MissingAttributeValue.Report. Adding a non-Input parameter to the collection goes through InvalidArgumentValue.Throw. The names Handle and Report suggest the first two may log or report rather than throw, but I'd need to check. If they don't throw, execution falls through, for example past the component-type check or on to this.functionName = function.Name with no schema. Sibling classes use DEBUG.Errors and ErrorProvider for the same situations.

I'm moving all of these onto the shared ExceptionHelper calls that the sibling classes are adopting. That means ThrowInvalidComponentType with the "component" argument name, ThrowInvalidPropertyValue("attribute", "SchemaName", attribute, null), and ThrowArgumentOutOfRange("item", ParameterDirection.Input). The argument-out-of-range call no longer needs GetSqlContainer(). Tests should pin down three things: an unsupported component type throws, an empty schema name throws, and a parameter whose direction is not Input is rejected before base.Add runs. Each test should check the exception type and the parameter name.